The add-in has several small faults. Paragraph marks, cell markers and tabs seem to skew its document language detection. One failure path hides the progress window but never tells the user anything. The "document parse failed" message depends on a field instead of the error code it is given. A Graphics handle is not released when the DPI scale is read. The user should get correct detection and a message on every failure.

In the per-character classification loop, anything that is not ASCII English goes on to the `IsFrenchChar` check and the branches after it. Control characters below 32 are common in Word text, as paragraph marks, cell markers and tabs, and they probably end up in some non-English bucket, which distorts the ratios. I'll catch `ch < 32` before the French test and count it under nothing. In the failure handler, the code hides `m_progress` inside the invoked lambda and returns, so the user sees the progress vanish and gets no message. I'll call `ReportError(-1)` after that invoke. I still need to check which message -1 maps to, probably a generic one.

`ReportError` tests `iError` for 100, 101 and 105 but reads `m_iUploadErrorCode == 900`. That means a stale upload code can show the parse-failed message for an unrelated error, and a 900 passed in directly doesn't. It should test `iError`. `GetDpiScale` creates a Graphics object and never disposes it, so I'll wrap it in `using`. The save dialog elsewhere gets the same treatment. Tests should pin down: text full of paragraph and cell marks still detects English, an error of 900 maps to DocParseFailed, and the failure path shows a message.